In the price-adjustment currency checklist on the settings page, ticking or unticking a currency sometimes acts on the wrong check state. When the change is not applied, the checkbox still shows the new state, so the list no longer matches the saved settings. The "…" button on the selected item is also drawn one button-width in from the right edge instead of flush against it. The list should always reflect the real settings, and the button should sit at the row's right edge.

The `cblAdjustPriceCurrencies_ItemCheck` handler calls `this.Invoke` to run `cblAdjustPriceCurrencies_ItemChecked`. ItemCheck fires before the CheckedListBox commits the new state. Because we are already on the UI thread, Invoke runs the handler synchronously, so it sees the old checked state. Switching to `BeginInvoke` queues the handler until after the control has applied the change, which is the simplest fix. The other route, reading `e.NewValue` throughout, would mean reworking the handler body. In the branch where `savePriceAdjustSetting` is not reached, the box is currently left in whatever state the user clicked. I'll add an else branch that resets it with `SetItemChecked(e.Index, ...)`. The value is true only if `_priceAdjustSettingForCurrency` contains `cur.Code` and `setting.AdjustEnabled` is set. I'll wrap that reset in `enableEvents = false` inside try/finally so it doesn't re-enter the handler. I still need to confirm `setting` is valid on that path when the dictionary has no entry for the code. The `&&` short-circuit should cover the lookup case.

In the draw handler, the button rectangle starts at `Right - 2 * Height` and has width `Height + 2`, so its right edge ends short of the item bounds. Starting at `Right - Height - 2` makes it end exactly at `e.Bounds.Right`. Any mouse hit-testing that computes the same rectangle probably needs the same formula; that still needs a look. A test should pin two things. First, a declined toggle restores the saved state. Second, the button's right edge equals the item's right bound.